The byte buffer type used across the crypto and transfer code exposes its operations under single-letter or cryptic names. Callers like the encrypting stream in this file call `D()`, `j()`, `nb()` and `E()` to read contents, count bytes and append data. Anyone reading the cipher setup or the chunked base64 output has to look up each call to know what it does. The buffer's operations should have descriptive names so this code reads plainly. The behaviour must stay exactly as it is.

In this file the encryptor feeds the key bytes to whichever cipher `Algorithm` selects: AES, DES, or the triple-DES fallback. It then seeds `pendingBytes` with the IV. In the output path it appends each encrypted block to `pendingBytes`. It takes a count rounded down to a multiple of three, or every byte when `isFinal` is set, and copies that prefix into a `ByteBuffer3` chunk. It base64-encodes the chunk and drops the consumed bytes through `EnsureSlotValue`. Every step goes through the buffer's opaque methods, so the logic is hard to audit.

I am renaming the buffer methods at their definition and updating every call site in the same change, which touches the decryptor, the transfer session and the cipher processor too. Here `D()` becomes `GetBytes()`, `j()` becomes `ByteCount()`, `nb(bytes, n)` becomes `AppendBytes(bytes, n)` and `E(bytes)` becomes `AddBytes(bytes)`. Elsewhere the clear, remove-first and set-content methods also get names. I am not adding wrapper methods beside the old names, because that would leave two spellings for the same operation. Calls on other types here stay as they are, including `iv.I()`, `iv.N()`, `encoded.m` and `StringHelper.wq`/`a`. They belong to other classes, and renaming them would widen the change.

Nothing should behave differently, so the main risk is mapping an old name to the wrong new one. For example, `nb` takes a length and `E` takes a whole array, so overloads must resolve the same way. A test should encrypt known data with each algorithm and compare the base64 output. It should include an input whose length is not a multiple of three, so the final flush of leftover bytes is covered.